The river-crossing puzzles each compute the shore the boat is heading for, and every puzzle names that value differently: farZone, homeZone, NoPickUp. Some of these names are wrong. homeZone is even described as where the boat is currently docked. The value should have one consistent, accurate name in every puzzle, so the crossing-rule checks read the same way and are not misread.

In Puzzle3Dogs3Cats the check picks the shore opposite vehicle.shore. Each animal's zone is then its real zone, or that opposite shore if it is in the vehicle. This counts passengers where they will be after the crossing, as the comment above says. The logic is correct, but the variable is called farZone. That clashes with farshore, because farZone is actually the foreshore whenever the boat is docked at farshore. The other puzzles have the same problem under different names. PuzzleFarmerWolfCatMouse is the worst: its comment calls homeZone the zone the boat is docked in, which is the opposite of what the value is.

I'm renaming the value to zone_destination everywhere rather than fixing each name on its own, so a reader can compare puzzles directly. I'm not pulling the computation into a shared helper on Puzzle. The goal here is a rename only, and the per-entity zone lines stay as they are. Behaviour must not change: only the identifier changes, and in the wolf puzzle the comments change too. The other puzzle files not covered here probably have the same pattern and still need a look. Existing tests, such as a move that leaves a forbidden pair together on the destination bank being rejected, should pass unchanged.